The file save and open dialog helpers have two faults. The open dialog's filter has a single Excel (*.xls) entry, yet it asks for a second filter index. Neither helper releases its dialog after use. The open dialog should select its one real filter, and both dialogs should be cleaned up after use.

Both helpers create a dialog, show it, and copy FileName into the caller's value only when the result is OK. If the user cancels, the caller's value stays as it was. They then return the result without disposing the dialog. File dialogs hold native resources, so calling these helpers often leaks handles until the finalizer runs. The open dialog's Filter string has exactly one entry, but FilterIndex is set to 2. That points past the list, so which filter is selected is left to the dialog. FilterIndex is one-based, so 1 is the correct value.

The fix is to set FilterIndex to 1 and to call Dispose on each dialog after its FileName has been read. A using block would also be cleaner in the face of exceptions. Disposing before returning is the smallest change, and it keeps the OK-only assignment of FileName unchanged. A test should check that FilterIndex is 1 and that FileName changes only on OK.